Calling AutoFade.StartFade with no completion callback means writing out an explicit null for onComplete each time, and this clutters many call sites. Callers should be able to leave out the completion callback entirely, on both overloads, with behaviour unchanged.

Today both public StartFade overloads in AutoFade require all three callbacks: onStart, onFade and onComplete. The short overload only forwards to the long one, passing the default delay, fade-out and fade-in times. Many callers only care about onStart or onFade, so they end up passing null for onComplete. The plan is to make onComplete an optional parameter defaulting to null on both overloads. I prefer this to adding extra overloads, which would multiply signatures that already forward to each other and could cause ambiguous calls. Existing calls that pass null stay valid. I also need to check that the body of the long overload already handles a null onComplete, probably with a null check before invoking it. Otherwise, omitting the callback would throw when the fade completes.

Other managers get the same treatment. QuestManager.updateQuestEvent gets a default count of 1. VIP_Manager.GetVipInfo gets an optional callback, which means its invocation needs null-safety too. RecvVipData gets isShowLvUpPop defaulting to true. Call sites across the project can then drop the redundant arguments. A test should call each StartFade overload without onComplete and confirm that onStart and onFade still fire. It should also confirm that the fade finishes without an exception, and that the _isFading guard still drops a second call made while a fade is running.